Only the title tests can get a game past its opening, through a private helper of their own. New tests of in-game behaviour, such as camera drags, examining objects, events and moving between rooms, need that same starting point and an easy way to walk through doors. Every test file should be able to reach it the same way.

Today the title tests keep a private static AfterOpening helper. It starts from Session.AtTitle and plays a script that taps NewGame, confirms YES, waits, taps Next and then Skip on PREFAB_OPENING, and waits again. Nothing else can use it. I want to write game tests that start in the alley after the opening. Copying that script into each new file would let the copies drift apart. So I'll move the helper onto Session as a public static NewGame, keep the same tap and wait sequence, and switch the three title tests that used AfterOpening over to it.

The game tests will also keep repeating the alley's PanoramaView/TOUCH_ALLEY_1/ prefix and the pattern of tapping a door and then waiting for the next room. I'll add an Alley constant and a Door helper that taps a path and waits 3. Door returns what Play returns, so callers can still inspect the output. Tests should pin down that the shared helper leaves the title tests passing and lands in the alley with no errors.